The level, game-control, level-data and race-handler managers don't compile. Their public methods, such as IsForward, LoadLevel, PlayCurLevelMusic, GetCurrentLevel, BeginNewMatch, GetData and ResetPlayer, are declared as overriding members. But each class derives only from the generic Singleton base, which probably has no matching virtual or abstract members. The compiler rejects every one of these declarations, so nothing that depends on these managers builds. The managers should compile again and keep their current behaviour. Their public methods should stay overridable so a derived manager or test double can replace them.

Right now every public method on LevelManager is marked override. That covers IsForward, the countdown and finish accessors, both LoadLevel and both LoadSPLevel overloads, UnLoadLevel, LoadLevelPropPoint, the music methods and GetCurrentLevel. The class derives from Singleton<LevelManager>, and the same pattern appears in GameCtrlManager, LevelDataManager and RaceHandlerManager. As far as I can tell the Singleton base only supplies the Instance() plumbing. It does not declare IsForward or GetData or any of these names. An override with nothing to override is a hard compile error, and that is why these classes don't build. The method bodies themselves look fine: setters assign fields, getters return them, and the load methods build a Level from LevelData.

I could make the base declare all these members as virtual or abstract, but that would be wrong. Singleton<T> is generic and shared by unrelated managers, so it can't sensibly carry level-loading, race and game-control members. Dropping the modifier entirely would compile, but it would make the methods non-virtual and close off substitution by a derived class or a test double. That seems to be what the override keyword was reaching for. So I'll make each of these methods virtual. They become the first declaration of a virtual slot, they compile, and they stay overridable. Callers go through Singleton<X>.Instance(), which probably returns the concrete type, so call sites shouldn't need to change.

The same edit applies across the sibling managers. That means the GameCtrlManager accessors, the mode-data getters, BeginNewGameCtrl, BeginNewMatch and RestartMatch. In LevelDataManager it means GetData, GetDataByIndex, GetDataBySceneName and the count and list getters. In RaceHandlerManager it means ReadyNewRace, BeginRace, EndRace, InitAllPlayerRace, Update, InitPlayerRace, UpdatePlayerRaceInfo and both ResetPlayer overloads. Other managers with the same pattern probably need the same treatment, and I'll search the project for override on Singleton subclasses. One edge case needs a look. If the Singleton base really does declare a member with a matching signature, say an Update(float) or a lifecycle hook, then marking it virtual would hide the base member with a warning instead of overriding it. Any such method should keep override.

Behaviour must not move. LoadLevel(int) still clears mCurLevel first, so an unknown id leaves no level loaded. LoadLevel(LevelData) still leaves mIsForward alone. PlayCurLevelMusic and PlayBossLevelMusic still treat None and Max as "no music" and stop the player. They still assume a loaded level, since they dereference mCurLevel without a check. That is an existing assumption, and I'm not touching it here. IsBeginNewGameCtrl keeps its reference check on mNewGameCtrl.

For tests, the main point is that the project compiles. Beyond that, a small derived class that overrides, say, GetCurrentLevel or GetData should be called polymorphically through a base-typed reference. I'd also pin the existing behaviour. LoadLevel with an unknown id should return with GetCurrentLevel null. LoadSPLevel should set the direction that IsForward reports. SetFinish and SetCountDownTime should round-trip. GetData should find existing ids in the sorted table and return null for missing ones. RaceHandlerManager.Update should do nothing before BeginRace.